Callers that build equality conditions have two operands as `GEst.Expression.Lexem` values, which may be paths, keys or values. `Comparisons` only accepts two `AttributeKey`s plus a negate flag, so these callers cannot express "these two operands are equal". An overload taking any two operands is needed.

Today `Comparisons` offers only `Compare`. It takes a path and a value, both `AttributeKey`, plus a `negate` flag, and passes them to `CompareCondition.Create` with `Equal` or `NotEqual`. Some callers pass two `Lexem` operands instead, where either side may be a path or a literal value. I want an `Equal(Lexem, Lexem)` entry point that turns each side into a key with `Paths.ToKey` and builds a plain `GEst.Expression.Condition` from the pair. The related `ComparisonFactory` and `Conditions` proxies are getting matching path- and lexem-based overloads in the same pass. I'm adding a second partial block of the class instead of widening `Compare`, because `Compare`'s signature and its negate semantics should stay untouched for existing callers. I'm also adding `using System.Linq`, as the other proxy files do.

One thing to check: the two-argument `Condition` constructor has to default to equality. `ComparisonFactory` passes an explicit kind to it, so I need to confirm what the default is. I also need to confirm that `Paths.ToKey` accepts every `Lexem` subtype callers pass, including value operators. A test should build `Equal` with a path on the left and a value on the right, and check that the resulting condition matches the rows whose value is equal and rejects those whose value differs.